A live view made with AsLive over an observable source that is not a list has no ordered, indexable list of the source's items to build its rows from. Views should work over any observable source. When order matters they should follow the source's order, and lists should be reused without copying.

The LiveLinqExtensions class is declared partial. Right now it only offers helpers such as the key-selector wrapper and HasSameSourceAs. The new SourceView needs an indexable IList<T> of the source, and so do the WPF AsLive overloads that wrap INotifyCollectionChanged sources. I am adding GetMaterializedList to this class and making the class a single non-partial declaration, which fits the WpfExtensions change. Before that I need to check that no other partial part of LiveLinqExtensions is left anywhere else, or the build breaks.

Copying should be avoided where possible. If enforcement is off, a source that already is an IList<T> is returned as it is. A non-generic IList is wrapped in ObservableListAdapter<T>. Anything else, and every case where enforcement is on, gets a MaterializedList with identity key and item selectors and OperatorOrder.For(order), so only Original order follows the source's ordinals. A test should check three things. A list source comes back as the same instance. A non-list source yields a list that tracks adds, removes and resets. With enforceMaterialization set, even a list source gets a new copy.